The tutorial test fires the ultimate by calling its OnTrigger method directly. The real input path is never tested: a player pressing the F key on the tutorial's ultimate button. The test should press that key after the ultimate is charged, so the tutorial is checked as a player meets it.

Right now the guide test fires until the tips count reaches 11 and the map holds 13 players. Then it runs "call <ultimate type>.OnTrigger" on Player.controlled.GetUltimate(). The comment there says the characters data has ultimates in slot 2, not 100. That was the reason to bypass the button. Ultimates now sit on button 100, which the ability tests also expect when they click AbilityControl100. So the direct call is no longer needed, and it hides whether the tutorial's ultimate button actually works.

I want to drive it through input instead. First I let the game play until the ultimate's cooldown is ready. Then I set the axis Ability100 to 1, step the host once, and set it back to 0, so it acts as one key press and release. Pressing before the cooldown is ready would be ignored, which is why I wait for it. After that the existing wait for 12 tips and no living enemies checks that the ultimate went off and cleared the foes.